On iPhone builds, the Yomob ads integration still starts the SDK with the Android app id and asks for Android scene ids. iOS ads therefore point at the wrong app and scenes. Each platform should use its own app id and its own scene ids.

Today AdsYomob calls TGSDK.Initialize(AndroidAppId) whatever the platform. A comment even says that only the Android id is passed. GetSceneId maps earnDiamond, end and relive straight to the *_android fields. The class already declares IosAppId and *_ios scene id fields, but nothing reads them. The fix is to check Application.platform against RuntimePlatform.IPhonePlayer at both points and pick the iOS value there. Everything else keeps the Android values, so other platforms behave as before. Any other type, None included, still maps to an empty string.

I'll fix the doc comment on GetSceneId to match. Tests now share a World base class, so it should reset the platform to Android each time and one test can't change another's platform. A test should set the platform to IPhonePlayer and check that the log shows the iOS app id at initialization. It should also show the iOS end scene id from ShowTestView.